The local in the parts-detector setup that holds the chair-amount canvas is called `count`. That reads like a number, not a UI object, and misleads anyone reading the scene builder. This is a small readability cleanup. It should be named for what it is, with no change in behaviour.

In the PartsDetectorScript initializer, `Kit.Ui("ChairAmountCanvas", table.transform)` creates the chair-amount canvas under the table and stores it in a local named `count`. That local then fills `p.chairAmountCanvas` and serves as the parent transform for the "ChairAmount" text. The name suggests an integer. A reader could easily think it is the chair count itself, which lives in the text. I'm renaming it `amountCanvas` to match the field it populates and the "ChairAmountCanvas" object name. I'm not inlining it, because it is used twice: once for the array and once as the text's parent.

The rename is purely local to the lambda, so the hierarchy, the object names and the assigned fields all stay the same. Nothing outside needs updating, apart from related tidying elsewhere in the same pass, such as dropping an unused local. No new test is needed. Existing scene tests that touch the chair display should simply keep passing.